The PvP raid loader still reaches into GameManager through the old accessors: the PlayerID and PlayerName fields, and the GetGoldB and SpendGoldB gold calls. GameManager's player-identity and currency API is being consolidated across the project. LoadPVP should use the same way as the other callers to read the player's id, name and gold and to spend gold. Raid behaviour should not change.

Today LoadPVP passes GameManager.Instance.PlayerID and PlayerName straight into StartLoadingLevel, and it appends PlayerID to the GetRaidLoot URL. It checks affordability with GetGoldB() and charges a bartered raid with SpendGoldB(price). Other callers such as LoadStronghold, Building, NextButton and PlayerNaming are moving to GetPlayerId(), GetPlayerName() and GetTotalGold(). So LoadPVP has to follow, or it will fall out of step with the new GameManager API. I keep each call site doing the same job and only switch the accessor. I don't add any caching or wrapper of my own, because the other files call GameManager directly too.

The one edge I care about is gold. GetGoldB could have read a different balance than GetTotalGold. Building already uses GetTotalGold() for its affordability checks, so the raid price check now probably compares against the same total. I should still look at whether SpendGold draws from that same pool. A test should check three things. A raid with a price equal to the player's total gold still queues the loot request. One gold short shows the else branch. A bartered raid lowers the total by exactly the price.